When a level ends or the board is swapped for another, the old board is destroyed without its chips going back to the pool. Also, the board is not taken out of play before it goes. Separately, once the character and camera reach the board, the field's HUD with its pause button never appears. Chips should be recycled, the dying board should stop acting, and the player should get the in-field page.

Right now SetBoardPosition destroys the previous board whenever a different one replaces it. The removal path that stops coroutines and clears WaitingForTransition destroys the board when removeBoard is set. In both cases Destroy takes the whole board hierarchy, so the chips parented to its slots probably die with it instead of returning to their pool. Destroy is also deferred to the end of the frame, so the board can still run updates in the meantime. The fix is to call the board's own Clear before destroying it, since that method already hands chips back and removes slots. Clear is private today and has to become public. On the level-end removal I also deactivate the GameObject first so nothing on it runs again. Another option is to release chips by hand in LevelView, but that would duplicate what Board.Clear already does.

At the end of the intro/transition coroutine, after the camera move and once WaitingForTransition is false, I show the "FieldPauseButton" page through UIAssistant, just before broadcasting CharacterArrivedAtBoardAndCameraCentered. That way the HUD comes up only once the board is in view. Tests should pin down a few things. Chips must come back to the pool after a level ends or a board is replaced. The removed board must be inactive. The current page must be FieldPauseButton after arrival.